The IP sniffer assumes every IPv4 header is exactly 20 bytes long. When a packet carries IPv4 options, the header is longer. In that case the transport-layer data is located at the wrong offset and the payload size comes out too large. Both IPv4 parsing paths should honour the header length the packet itself declares, so that offsets and payload sizes are right for any valid IPv4 packet.

Right now, when IsIPv4 matches, both parsing paths set headerOffset to packetOffset plus the fixed IPv4HeaderLength. They then compute ipPayloadSize as the total length from bytes 2–3 minus that same constant. That is only correct when the header has no options. The low nibble of the first header byte is the IHL, which counts 32-bit words. So the real header length is (frame[packetOffset] & 0x0F) * 4, anywhere from 20 to 60 bytes for a valid packet. I'll derive headerOffset from that value in both places. Then I'll subtract headerOffset - packetOffset from the total length rather than the constant, so the two stay consistent by construction.

The IPv6 branch and the surrounding flow stay as they are. Reading frame[packetOffset] happens before the existing packetOffset + 3 < frameLength check. Probably IsIPv4 has already looked at that byte to check the version, but I should confirm that. A malformed IHL below 5 would give a header shorter than 20 bytes. It is worth seeing whether later code tolerates that or whether it needs a guard. IPv4HeaderLength may end up unused and could be tidied up.

Tests should pin down several cases:
- An options-free packet, where results are unchanged.
- A packet with IHL 6 or more, checking both headerOffset and ipPayloadSize in each of the two code paths.